A weighing slip's agroXML data can be stored as several numbered parts. Saving or deleting one part currently affects every part stored for that slip, so the other parts lose their own file name, content and number. Each part needs to be written on its own, so that a multi-part agroXML export stays intact.

The writer for MAP_AGRO_XML marks only WS_ID as a key field, and AGROXML_LFDNR is treated as an ordinary value. The DataWriter probably builds its WHERE clause from the key fields and its SET list from the value fields. If so, an update for one part matches every row with that WS_ID and writes that part's running number, file name and content over all of them. A delete would remove every part too. The table's real identity is the pair of slip and running number, so AGROXML_LFDNR should become a key alongside WS_ID. It should stay a plain key, like WS_ID, and not a generated one, because the caller sets the running number on the row.

A row's AGROXML_LFDNR now has to be set before it is saved. I still need to check whether any caller relies on the old behaviour, either leaving the number empty or updating all parts at once. A test should store two parts for the same WS_ID, change one and save it, and check that the other part's file name and content stay the same. It should also delete one part and check that the other part remains.